Two problems show up when combining shared register entries and printing schedule text. When two records share the same register (C102), their combined share in C112 and C113 comes out wrong. The numerator is updated before the denominator is computed, so the two halves no longer come from the same inputs. Separately, when C219 is non-zero but neither C201 nor C401 is set, the schedule text keeps whatever an earlier record left behind. Both the combined shares and the printed wording need to be correct for each record.

In the merge loop, a record whose C102 is already in the dictionary gets folded into the stored row DataRowTemp2. Its share is recomputed with SozokuUtility.Lcm, which takes the two numerators and two denominators and returns a pair. The code calls Lcm twice. It takes element 0 from the first call and writes it into DataRowTemp2["C112"] straight away. The second call then reads that overwritten C112, so the denominator it returns comes from different inputs than the numerator. I'll call Lcm once, keep the returned array in a local, and assign both C112 and C113 from it. The C219 addition stays as it is. A test should merge two rows with unequal denominators and check that the stored numerator and denominator match a single Lcm result.

The second problem is in the print-preparation code. Schedule wording is chosen only when C219 is not 0m. Inside that branch it depends on C201 or C401 being 1. If C219 is non-zero but both flags are 0, neither inner branch runs, and camelMongon keeps a stale value from a previous record. I'll narrow the outer condition to also require C201 == 1 or C401 == 1. That way the flags-off case falls to the other path, which should clear the text. I still need to confirm that the path taken when the condition is false actually resets camelMongon, rather than assuming it does.

For the second problem, a test should run two records in sequence. The first has C201 set and the second has non-zero C219 with both flags 0. The second record's text must come out empty. Records with either flag set must produce the same wording as before.